In the triangle jump puzzle, a move two rows away with the column shifted two the opposite way is accepted as a jump. Those two cells are not on a line of the triangle, yet a unit gets jumped over. Only real diagonal jumps should count.

When the two selected units are two rows apart, the code accepts a column change of 0 or of magnitude 2. It then returns the unit at one step of Sign(rowOffset) and Sign(tempColOffset) as the one being jumped. In this triangular layout the cross-row lines run with the column either unchanged or moving the same way as the row. So a pair like +2 rows and −2 columns passes the Abs check even though it is not a straight line. The "middle" unit it picks is then not between the two selected units. The comment claims ±2 matches the diagonals, and that is the mistake.

I plan to require tempColOffset to be 0 or exactly equal to rowOffset, rather than restricting Abs further. That single comparison covers both downward (+2,+2) and upward (−2,−2) jumps and rejects the mixed-sign cases. The computation of the middle unit already follows from the signs and can stay as it is, and I'll correct the comment. Tests should pin that (+2,+2), (−2,−2), (+2,0) and (−2,0) still resolve to the right middle unit, and that (+2,−2) and (−2,+2) no longer yield one.